In Game6, the poker card images appear in the wrong game mode. Only the classical mode shows the card face sprites today, and the card mode does not. The card mode should show each poker's sprite and the classical mode should not, so each mode looks the way it is meant to.

Two places decide whether a poker slot shows a real card face. One handles the per-poker display near the top, the other fills mPokerHandImg for the hand. Both check whether mCurGameType equals UIGame6Root.enGameType.CLASSICAL. Only in that mode do they call UIGame6Config.GetPokerSprite and use the sprite when it is non-null. The other branch probably draws a different representation. The face sprites belong to the CARD mode, so the condition points at the wrong enum value. The fix is to compare against CARD in both places.

I'm keeping the structure and swapping the compared value, not inverting the branches. This keeps the null-sprite fallback unchanged. I still need to check other files for the same CLASSICAL check, since other changes may rename or add enum members. A test should set the game type to CARD and assert that the hand images get the poker sprites. It should also set the game type to CLASSICAL and assert that they do not.